The important-tag gap calculator no longer builds, because it still constructs ReviewFinding with the old Statement, Subject1, Subject2 and PositionIndex names. It also sends users to the retired TagTree pane. It should use the current finding fields and land on the Presence pane, focused on the tag.

ImportantTagGapCalculator builds each gap finding with named arguments: Statement, Subject1, Subject2 and PositionIndex. Its ReviewFindingTarget points at PaneTarget.TagTree and passes TagIds. The ReviewFinding record now declares Message, TagId, RelatedTagId and SceneIndex, so these named arguments no longer bind. The same goes for the TagIds parameter on the target, which is now FocusTagIds. The pane enum has been reorganised too: the other calculators target Arcs and Manuscript, and the explore-card mapping sends tag-presence kinds to Presence. So Presence is probably the natural landing for a gap in an important tag's appearances.

I rename the arguments in place instead of relying on the new defaults. The call then stays explicit, and RelatedTagId stays Guid.Empty, matching the other calculators. The message text, the SceneIndex of startPosition, the affected scenes and the type id from resolveTagTypeId stay unchanged. A test should assert that the Kind is ImportantTagGap, that the target pane is Presence, that FocusTagIds holds just the tag id, and that SceneIndex equals the gap's start position.